The history data manager can only hand out providers by their settings type, so a caller that resolves one gets nothing that says which X type and point type it serves. Callers like uplinks and forwarding providers need a single provider contract that covers both the data side and the settings.

Today this file declares only IHistoryDataProvider<out TSettings>, which exposes the Settings the provider was created with. The data side, IDataProvider<TX, TDataPoint>, is a separate interface. Code that resolves a provider lazily through historyDataManager.GetProvider from settings, such as DataProviderHistoryDataUplink or ForwardingDataProvider, probably needs a type constraint that means "serves TDataPoint over TX and was built from TSettings". I could spell out both interfaces on every generic parameter. Instead I'll add a generic overload of IHistoryDataProvider with the same name that combines IDataProvider<TX, TDataPoint> and IHistoryDataProvider<TSettings> and adds no members.

Its constraints should match the rest of the data types. TX is IComparable, TDataPoint is IDataPoint<TX>, and TSettings is IDataProviderSettings, so I need the System and Points usings. TSettings stays covariant, as on the base. The generic arguments of IDataProvider keep the variance they already declare. Whether existing concrete providers should implement the new interface, and the GetProvider constraint, still need a look. A compile-level test can check that a concrete provider converts to both base interfaces.